Two host tests are fragile. The install test sets the process's current directory to the program's base directory and never puts it back, so later tests run from an unexpected folder. The certificate-listing test requires the store to hold exactly one certificate, so it fails whenever other certificates are present. Both should check what they mean without depending on surrounding state.

The install test changes Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before calling CertificateManager.Install and RegisterManager.SetAll. The move is needed because the config's FtpUrl is probably relative, pointing at the update folder beside the program as the README sets it up. But only Console.Out is restored in the finally block, so the directory change leaks into every later test in the same process. I'll save the current directory before the try and restore it in the finally, next to the console restore, and add a short comment on why the change is needed at all, so nobody removes it.

ReadCertificatesFromStore_ListsTheSigningCertificateOnly calls Single() on the returned certificates. That breaks as soon as the store holds any other matching certificate, which is an environment detail and not the behaviour under test. What matters is that the signing certificate, Serial, is listed and the authentication certificate, _host.Id.Authentication.SerialNumber, is not. So I'll collect the serial numbers, assert Contains for the signing one and DoesNotContain for the authentication one, and rename the test to say exactly that. The 200 status check stays.